Several test classes keep their own private copy of the same frame-advancing loop. Two of them also each build their own fresh temporary data folder and point the COLOURCHESS_DATA variable at it. The shared Player helper used by the other tests already advances time this way, and it creates a new data folder inline inside Start. Because these copies are identical but kept separately, they can drift apart. Time-stepping and new-device setup should work the same way in every test, with one place to change when either needs to behave differently.

Today UIKitTests and StartTests each declare a private static Frames(float seconds). It loops from zero in 0.02f increments and calls EngineLoop.Step(0.02f) until it reaches the given time. Player.Wait has exactly the same body. MenuAndPurchaseTests declares a private NewData that combines the temp path with "colourchess-test-" and a Guid, sets COLOURCHESS_DATA to that path and returns it. Player.Start does the same thing inline when no data folder is passed. StartTests also builds its own folder inline, but with a different "colourchess-start-" prefix. None of this is broken. It is simply duplicated, so a change to the step size or to the folder layout would have to be made in several places.

I could move these helpers into a new shared base class for the tests. Player is already the static helper the scenario tests rely on, though, and it already owns Wait. So the natural home is to add NewData to Player beside Wait, and to have Player.Start use it when data is null. Player.Start still sets COLOURCHESS_DATA itself, which is harmless because NewData sets the same value first. Then I delete the local Frames and NewData copies. Every Frames call in UIKitTests, including the one in the Navigation helper, becomes Player.Wait with the same seconds. In StartTests the inline Environment.SetEnvironmentVariable becomes Player.NewData().

One small behaviour change is that StartTests' folder now uses the "colourchess-test-" prefix instead of "colourchess-start-". That only affects the temp directory's name, and each folder is still unique per Guid. MenuAndPurchaseTests ignores NewData's return value, and so does StartTests, so returning the path changes nothing for them. The loop semantics match exactly, including floating-point accumulation, so every wait advances the same number of steps as before. The direct EngineLoop.Step(0.02f) call in MenuAndPurchaseTests is not a Frames call and stays as it is. These files probably already import whatever namespace makes Player visible to them, but that is worth a quick check when compiling.

No new test is needed. The existing suites are the check: the navigation fade timings, the loading animation thresholds at 1.2 and 1.5 seconds, the picker drag settling, the consent-then-home start flow, and the purchase slot counts should all pass unchanged. That would show the shared helpers behave identically to the removed copies.